The Taina level 5 dialogue and the other scene scripts gate on level progress with bare integers like 9 and 2. Nobody reading them can tell which story point each number means, and renumbering states would silently break them. The checks should read as named story states.

In Taina_5 the phone branch ends the level once levelState is at least 9, and the first pass opens Peter's scene only while levelState is below 2. The comments beside these checks already talk in named terms such as PETER_NUNA_PICTURE. Level5 defines constants like PETER_CLOSED and PETER_OPENED, so these literals are probably meant to be those values. The fix is to reference the constants directly. Inventing new local names or adding a lookup would only duplicate what Level5 already exposes. I need to confirm that PETER_CLOSED is 9 and PETER_OPENED is 2 so the `>=` and `<` comparisons stay exactly as they are.

The same bare-number pattern shows up in Mike_5, Larin_5, John_5, YoungNuna_5, TainaSceneLevel5, IntroTaina_5 and the save system's level-started checks. I'll convert all of those in the same pass, again checking each constant's value against the number it replaces. A test should step through the states and confirm every branch fires at the same thresholds as before, especially at the boundaries 2 and 9.